The web API power-command code no longer matches the shared power-command and policy-permission enumerations in MeshInterface. The in-band power handler still refers to old member names, and several other repositories use different names again. The code needs to build against the current enumerations. Each in-band command (reboot, sleep, hibernate, shutdown, alert) must map to the current command value and be gated by the permission that matches it. The TCP relay permission must still be required first for every command. Without this the web API does not build, and permission checks cannot be trusted.

The in-band handler reads the endpoint's policy block and first checks `IsWebServiceAllowed` with `AmtTcpRelayAccess`. If that is refused, the request is forbidden outright. After that it switches on `powerCommand`. Reset and PowerOff are gated on `ShutdownRestartAccess`, Sleep and Hibernate on `RemoteControlAccess`, and Alert on `AlertEndpointAccess`. It then calls `SendPowerCommandInBandOnly`, or for alerts `WebTools.SendAlertCommandNoCheck`. Failures add the endpoint to `internalServerError`, and refusals write a debug line that includes `powerCommand.ToString()`.

The underlying problem is naming drift. The shared `MeshPowerCommands` and `PolicyInfoBlock.WebServicePermissionFlags` now use one canonical vocabulary. For permissions that is TcpRelay, Reset, Sleep, Alert, Wakeup and similar. For commands it is PowerCycleOffSoftGraceful, SleepDeep, PowerOffSoftGraceful and AlertMessage, with Hibernate keeping its name. The callers still use three different older vocabularies. This file has the `...Access` names. The V12 repository uses PowerChange and PowerStateChange. The endpoint-group permissions code uses upper-case ALLOW* names. So this file cannot compile as it stands, and the meaning of each gate has to be settled again rather than copied blindly. Gating sleep on something called remote-control access also looks like a poor match for what the policy is meant to express.

I could keep the old names as aliases on the enums, marked obsolete, so callers compile unchanged. I'm not doing that. The callers disagree with each other, so the aliases would have to cover three sets of names. Duplicate enum values also make `ToString()` choose names unpredictably, which would muddy the refusal log line. Moving every caller to the canonical names keeps the enums single-sourced. The V12 repository, the endpoint-group permissions mapping and the out-of-band power path all need the same treatment. The out-of-band path uses PowerOn, `AmtPowerStates.Unknown`, and result codes such as `OUT_OF_BAND_ACTION_FAILED` and `REALM_CONFLICT`.

For the mapping in this file, the relay gate uses TcpRelay. Reboot and shutdown both map to the Reset permission, keeping the current pairing of those two commands under one flag. Sleep and hibernate both use the Sleep permission, keeping their current pairing as well. Alert uses the Alert permission. The V12 handler gets the same pairings, so both API versions agree on which flag a command needs. The alert branch still passes `alertMessage` and `alertDuration` to `SendAlertCommandNoCheck` unchanged. The comments above the relay check and the alert case still hold.

One side effect matters. The debug message prints `powerCommand.ToString()`, so refusal logs will show the new command names such as SleepDeep or PowerCycleOffSoftGraceful. Anything that parses those logs will need a look. Any client or route that binds commands by name rather than numeric value probably needs checking too. The numeric values of the renamed enum members should be confirmed unchanged, so stored policies and wire messages keep their meaning. That still needs a look in the enum definitions.

Tests should pin the gating table for each command. A policy without TcpRelay should make every command forbidden before any per-command check runs. A policy granting only Sleep should let SleepDeep and Hibernate through, and refuse PowerCycleOffSoftGraceful and PowerOffSoftGraceful. A policy granting Reset should do the reverse. AlertMessage should depend only on Alert. A send failure should land the endpoint in the internal-server-error list.